The resource-update test no longer matches how the client starts. The first scene's script now runs the resource update on a first launch, before the client proxy exists. The test still sets up the download source only after the client is running, fakes the update panel itself, and calls the update by hand to stand in for the first start. So it never checks that a real first start downloads the resource update into Persistent. The test should let the real start do the first update, then check that asking again finds nothing new and the panel reports the update as finished.

Today the test opens a StartSession and only then builds a patch folder under Application.rootPath, points session.servers.patchFolder at it, and registers a hand-made UpdatingPanel prefab through RegisterUpdatingPanel. It then runs frames until the current tick scene reaches LoginState and calls Patch(session) itself, with a comment saying this mimics the first start's patching. The update code's first real run therefore comes from the test, and by the time the folder is set the client has already started.

The start program has changed. The first scene's object now holds the Start script, which starts UIManager, runs the resource update on a first launch and only then makes ClientProxy. That means the servers must know the patch folder before the client starts, or the real first update sees nothing to fetch. StartSession now has an overload that takes a setUp action on Servers and runs it before anything starts, so I'll create the folder first and pass servers => servers.patchFolder = patch into the constructor.

With the real Start script doing the first update, the manual first Patch call, the wait for LoginState and RegisterUpdatingPanel can all go. The second Patch call still reads the Title label of Singleton<SinglePanelMgr>.Instance.updatingPanel. So the panel has to come from the normal start path now, probably from the start prefabs. I still need to check that. I'll keep the static Patch helper, because the second round is still the update state updating when asked.

The folder needs to exist before the session, so it can't sit under Application.rootPath if that root is only set up by the session. Even if it were, writing into the client's root from a test is poor hygiene. A folder under the system temp path, named with a fresh Guid, keeps runs from colliding, and I delete it after the using block. One thing still needs a look: the assertions now run straight after the constructor. That is only right if the session returns after the first-launch update has finished, so I need to confirm how far StartSession runs frames on start.

The test should pin down that after the first start Persistent holds Notes/patch.txt with "patch one", that LocalVersion.xml records local_patch_res_version 1.0.1, and that the server logged the version list step from 1.0.0 to 1.0.1 and a 206 GET of /res/patch.pkg. After clearing the server log, a second Patch should fetch no package and leave the panel title starting with UpdateText.STATE_UPDATE_FINISH. That proves the saved version is read back and nothing new is found.